When this device's activation needs to be confirmed again, the app has nothing to show the user. The account dialog can show the account overview, change the email address or reset the password, but it cannot restore activation.

I want a dialog for this case. It should have a clear title and a short explanation, and one button that lets the user sign in to their account again. The dialog should report success to whoever opened it only once a signed-in session exists. If the user abandons the sign-in, they should see a message and stay in the dialog.

`ActivationWindow` opens in one of the `AccountDialogMode` values, and its default constructor chains to `Overview`. The confirm handler routes by mode: email change goes to `CompleteEmailChange_Click` and password goes to `CompletePasswordReset_Click`. In `Overview` mode the confirm button has nothing to do. So no entry point exists that shows the overview and also offers "sign in again" as its main action.

I could add a new `AccountDialogMode` value, but the layout I need is just the overview with a different title, description and a visible confirm button. A new mode would need handling everywhere the mode is switched on. I'd rather add a constructor that takes a `restoringActivation` flag and chains to `Overview`. When the flag is false it leaves everything alone. When it is true it rewrites `AccountDialogTitle`, `Title`, `AccountDialogDescription` and the button, and makes the button visible. The confirm dispatch then gets one final branch for the flag, after the existing mode checks.

The restore action itself signs out through `client.SignOutAccountAsync` first, so the new sign-in starts from a clean session, and then refreshes the account state. It returns early if the window is already closing. Next it opens `AuthWindow` owned by this window. It counts as restored only when the dialog returns true and `client.HasAccountSession` holds. It refreshes again either way, and otherwise writes a status line saying activation was not restored and keeps the dialog open. On success it sets `closing` and completes through `NonBlockingWindow.Complete(this, true)`.

Because the handler is async void, I want one wrapper, `RunAsync`, rather than a separate try/catch in each handler. It cancels any earlier `requestCancellation` and disables the confirm button while the request runs. It swallows `OperationCanceledException` when the window is closing or its own token was cancelled. It maps `HttpRequestException`, `TaskCanceledException`, `InvalidDataException` and `InvalidOperationException` to the `service_unavailable` account error. It re-enables the button only when it is still the current request and the window is not closing, so a newer request keeps control of the button.

One thing still needs a look: calling `AuthWindow.ShowDialog()` from inside this dialog is a nested modal loop. Tests should pin down three cases:
- A cancelled sign-in leaves the dialog open with the status text.
- The result is true only when a session exists.
- After a network failure the button is enabled again and the error shows as a status line instead of crashing.